The UI tests check the entries of CheckBoxComboBox filters such as cbComputer by calling ToString on the raw Items collection. That ties the assertions to what the underlying item objects happen to print. They should instead check the labels the user sees in the dropdown.

Right now the computer filter test reads each entry through Enumerable.Range over computers.Items and calls ToString on each item. That only works while the stored item type prints its display text. If the items are wrapper objects, or their ToString changes, the assertion fails even though the list looks correct to the user. CheckBoxComboBox already exposes CheckBoxItems, which the test uses for the "All computers" Checked lookup. Reading the Text of each CheckBoxItem compares exactly the labels shown. It is also shorter and drops the index juggling.

I keep the WaitFor on Items.Count == 3, since that is the readiness signal. The comparison itself is probably worth double-checking: it assumes CheckBoxItems holds one entry per item, in the same order, including the "All computers" row. The other filter test, which asserts on checks and groups, gets the same treatment so both stay consistent. The backup dialog test also changes. It now reads the DRunJob label text and no longer depends on the ImpExpJob object, which lets the test drop the selmcrmi.ImportExportSettings import.